Edits made in the players register dialog (fPlayers) do not reach everyone who holds the players. Ok only hands back a separate copy through GetPlayers. Any other holder of the original register keeps the old list. Later, when the results are saved and the players are written out, a player just added in the register is lost. Ok should make the edits visible in the caller's own players. Annulla should still leave them as they were.

Right now fPlayers clones the caller's Players into mcPlayers and edits only that clone. GetPlayers returns the clone, so a caller has to replace its own reference after Ok. Other holders of the same Players object never see the change. That is why a player added from the results dialog's bPlayers button probably disappears on a later results save, which writes the players from an object that never got the edit.

I want to keep working on a copy, because Annulla must leave the caller untouched. I'll store the caller's instance in a new field, mcCallerPlayers. In bOk_Click I'll assign the edited lPlayers list into it, and GetPlayers will return that same caller object. The other option is to make every caller swap its reference and chase down each holder, which is fragile. Copying the list back into the one shared object fixes it at the source. Only lPlayers is carried back. If Players has other state the dialog edits, I need to check that. The renames recorded in mcModifiedPlayers are untouched by this. The class summary needs rewording as well.

The unit test should pin down three things. The caller's register is unchanged after bAdd and before Ok. GetPlayers returns the caller's own instance. After Ok that instance holds the sorted, renamed list with the disabled flag. An end-to-end test should add a player through the results dialog, save results again, and check that the written players file still contains the new player.